Today the consol document tests open the manifest, manifest notice and consol bill dialogs and read their previews, but they never check that the dialogs can be closed the way a user closes them, with the 关闭 button. The reopened consol bill test invokes the close handler directly. The manifest test also does not check that the vessel and shipping line fields come up filled from the consol. The tests should press the real close button on each dialog and confirm that it ends the dialog. They should also check the manifest's header fields, so that a broken close path or a missing header is caught.

Each test now opens its dialog through Steps.Press and gathers the preview inside the callback. Afterwards it asserts on the preview text and that Ui.Errors is empty. The bill reopen case calls Steps.Click(f, "UBClose_Click"), which runs the handler by name. That does not show that the visible UBClose button is wired up, and it does not show that the form actually ends. So a dialog whose close button is unwired or blocked would pass every test. The manifest form shows UTEVesselName and UTEShippingLine, and nothing checks that they come from the consol data.

I'll use the shared Steps.Close helper. It clicks the UBClose control itself and reports true if FormClosing fired or DialogResult was set. Each test captures that result inside the callback and asserts it afterwards. I'm not asserting inside the delegate, because that runs in the modal context. I considered keeping the direct handler call and checking form state afterwards. But going through the button is the user's path, so that is what should be pinned down. For the manifest I'll read both text fields before previewing, join them with "|", and expect "CONSOL VESSEL|C02W". These are the same vessel and voyage values the preview already contains.

The edge case is the reopened consol bill. Its close probably asks whether to save changes, and without an answer the test would hang on the prompt. So I'll set Ui.Answer to DialogResult.No before closing, which discards changes and keeps the saved values checked elsewhere unchanged. I'll also keep asserting that Ui.Errors is empty at the end, so any exception raised by the close path still fails the test. The other document tests, such as fee confirm and account merge, get the same closed assertion so that they stay consistent.